A measurement reading carries four separate alarm states: AG, AO, APS and UW. Callers that need the worst alarm on a reading, and which channel raised it, have to compare these by hand. The goal is one helper that returns the strongest alarm's name and state, or nothing when none of the four is an alarm. The point is to keep that rule in one place so every caller gets the same result.

This helper class already holds alarm logic. It works out the UW state from the switching-off control and the lock state, and it returns previousUW, Alarm or Normal. It has nothing that takes a whole MeasureDataEntity and picks its dominant alarm, so each caller probably repeats that comparison. I'll add a static method. It puts AG_Alarm, AO_Alarm, APS_Alarm and UW_Alarm into tuples in that fixed order, keeps the ones where HasAlarm is true, and converts each to EnumAlarmState with CastTo, falling back to NoAlarm. It then orders them by state, highest first, and takes FirstOrDefault.

Ordering relies on the enum's numeric values, so a higher state has to mean a stronger alarm. The comparison above, "previousUW > EnumAlarmState.Normal", suggests that holds. Ties need care. OrderByDescending is a stable sort, so equal states keep the AG, AO, APS, UW order, and I'll document that. A null entity turns into null fields through the `?.` operators, and if HasAlarm rejects null the result is null. Tests should cover a null entity, a reading with no alarms, a single alarm, and a tie that returns the earlier name.